The economy tests stop short in two places. The guild vault test puts Wood into the guild vault but never checks that a shift-click takes only part of the stack back out. The VIP test checks that the kit Hammer is flagged as a VIP kit item but never checks that its tooltip tells the player so. Both behaviours can regress unnoticed. The tests should pin them down.

Today the guild vault test stops once the vault holds a single Wood slot and has the guild vault size. Nothing covers the shift-click path. I want a shift-click on slot 10, confirmed with Return, to take half the stack, and I want the test to assert the bag then holds 5 Wood. That implies the stack in the slot is probably 10. I should confirm how that count arises before I trust the number. A plain click would move the whole stack and tell us nothing about the split. If the split rounds wrongly, the assertion should catch it.

For the VIP kit, the present assertion finds the Hammer inline and checks VipKit.Active on it. I'll pull that item into a local so I can also build its tooltip with ItemDrop.ItemData.GetTooltip and check that it contains "VIP kit: never breaks". That proves the flag reaches the player, not just the data. If the tooltip hook is missing or its wording drifts, this should fail while the Active check still passes. These are test-only edits, in step with similar widening in the territory and map tests.